When a user discards unsaved changes to an organization on My Profile, an autosave failure message about that abandoned edit can stay on screen even though nothing is left to save. The stale error should clear once the discard leaves no pending edits. It should stay visible if other tracked edits still need saving.

The discard handler sets OrganizationEditNotice and then awaits AutoSave.FlushAsync(). Its comment assumes the flush will clear a failure headline left over from the abandoned edit. That is probably wrong. If nothing remains to save, the flush likely has nothing to do and does not touch AutoSave.Status, so a previous error stays up and points at a field the user has already given up on. I want to keep the flush, since it still pushes any other pending edits, and then clear the error afterwards.

The condition needs to be exact. I clear only when Status.HasError is true and HasUnsavedEdits is false, and I do it by setting Status.Message to null and Status.State to AutoSaveState.Idle. If other tracked edits are still unsaved, their error has to stay visible. That includes a failure the flush itself just raised. I'll split the comment so each part sits beside the code it describes. Tests should cover three cases: discarding with only the errored edit clears the message and returns to Idle; discarding while another edit is still pending keeps the error; and discarding with no error leaves the status unchanged.